The Jecrim interview reports show the wrong benefit for a person's socio-economic data. Whatever benefit appears is unrelated to what was actually recorded for that person. Often nothing shows at all, and sometimes an arbitrary benefit name shows instead. The benefit column needs to reflect a benefit that was really registered for that person's socio-economic record. When several benefits are registered, it should consistently show the first one registered. When none is registered, it should show nothing. Staff rely on these reports to understand defendants' social circumstances, so the wrong value is misleading.

Both report queries join JecrimVlBeneficio on vlb.BeneficioID = dsec.DadosSocioEconomicosECulturaisID. That compares a benefit lookup key with the primary key of the socio-economic record, which is meaningless. A match happens only when the two ids coincide by chance, and then the report shows an arbitrary benefit. The benefits really live in the link table JecrimDadosSocioEconomicosECulturais_Beneficio, keyed by DadosSocioEconomicosECulturaisID, and it can hold several rows per record.

The natural fix would be to join the link table and then the lookup. But that multiplies result rows whenever a person has more than one benefit. These queries already fan out over JecrimEntrevistaInicial_VlNatureza, so a second many-to-many join would blow up counts and duplicate lines in the report. Instead I pick a single benefit with a correlated subquery inside the join condition: select top 1 BeneficioID for that dsec record, ordered by DadosSocioEconomicosECulturais_BeneficioID. The ordering makes the choice deterministic, so it is the earliest inserted link row. A string aggregation of all benefits would be more complete, but it changes the column's shape. Since the report reads a single vlb value, one benefit keeps the output structure intact.

Edge cases: with no link rows the subquery yields null, so the left join yields null and the row still appears. When dsec itself is null, the subquery is also null. The same bug exists in two copies of the query, so both need the identical change. A test should check three cases: a record with two benefits shows the lower-id link's benefit and the row count is unchanged; a record with no benefits shows null; and a record whose id happens to equal some BeneficioID no longer picks up that unrelated benefit.